The power leaderboard's own-player row is not checked, and it may be wrong. When the ranking opens from the main city, that row should show the player's rank, matching the "My rank" label, and the player's power as the total of all their heroes, the same figure the hero bag reports. The "find" button on the activity's power-rank tab should open this ranking at the player's row. Today only the other entries' names and the label are checked, so a wrong number on the player's own line would go unnoticed.

The leaderboard test opens the RankView through the main city's second row and waits until Ranks() returns two named rows. It then checks the names "Alice" and "Tester", the first row's "Power/Value" of 9000, the "My rank: 2" label and the type 5 request. After that it switches to the peak ranking. It never reads the player's own row. That row's "RankNum" and "Power/Value" could be blank or stale and the test would still pass. This is exactly the line a player looks at.

I want the test to pin down that row. The server's power ranking fixture probably gains a third entry, Bob, as part of the wider changes. That would make the wait become three rows, the names "Alice", "Bob", "Tester", the label "My rank: 3", and the peak data count three. I still need to confirm that against the fixture. For the player's row I check that "RankNum" reads "3", the same rank the label names. I also check that "Power/Value" equals BagModel.inst.GetAllFighing(). I don't hard-code a number because heroes' power depends on config weights, and other parts of this work change how power is computed. Comparing against the bag's own sum keeps the test tied to the intended source of truth.

The activity tests need the same row lookup to check that the power-rank tab's "find" opens this view at the player's rank. So Ranks() becomes internal rather than private. Copying its filter elsewhere would let the two drift apart. The filter on non-empty "Name" stays, because the view may hold empty placeholder rows.

Two edge cases matter. The 600-frame wait must require three populated rows, or the power checks could read a row before it is filled. The row index 2 assumes the player is last, which holds here because the player ranks third of three. I rename the test to say it covers power too. The peak ranking's request order check, with type 4 as the second request, stays as it is.